The Benninghoven remote-order interface has several problems. When the external working path is the same as the local one, no transfer runs, so the Buffer folder never fills. Two transfer runs can also overlap. When an order file comes in again, every earlier record with that order and line number is soft-deleted, even records already integrated into SAGE, which loses their history. Finally, an absolute discount subtracts the raw list value from the price, not the value converted to the default unit. So net prices are wrong for products in other units, unlike the stored discount.

Right now the start routine reads remote orders when ImportLocally is set. It then starts TransferExternalOrders on a new thread only when WorkingPathEx differs from WorkingPath. The idea was that if both paths are the same, the files are already in place. But the transfer step is also what fills the Buffer folder, so with identical paths that folder stays empty. I want the thread's start to depend on ImportLocally instead. The comment says local import is always true for this interface, so this should mean the transfer always runs. I still need to check whether any setup leaves ImportLocally false and relied on the old path comparison.

The guard against overlapping runs is weak. It calls ThreadAlreadyRunning(executingThreadID) inside the try, and executingThreadID is only set after that check. Two threads started close together can both pass before either one records its ID. Win32 thread IDs can also be reused, so a stale value might match the wrong thread. I'll use an integer flag, m_TransferRunning, and claim it with Interlocked.CompareExchange before entering the try. I'll release it with Interlocked.Exchange in a finally block. Claiming it outside the try matters: a thread that loses the race returns without reaching the finally, so it can't clear a flag that another thread holds. The finally also means an exception that is caught and logged still frees the flag. I'll keep setting executingThreadID in case other code reads it.

In the import, re-importing an order first runs an UPDATE that sets RecordDeleted = 1 for every ExternalOrders row with the same OrderNo and OrderLineNo. That also hits rows whose Processed state is ProcessStates.IntegrateSAGE, so orders that were already handed over vanish. I'll add Processed <> (int)ProcessStates.IntegrateSAGE to that UPDATE. After that, the existence check that follows will find the integrated row still live and return 1. I need to check what the existing-record branch then does, so that a re-sent file doesn't overwrite an integrated order. If Processed can be NULL, the <> comparison would also skip those rows. I should confirm the column always has a value.

For the absolute discount, DiscountValue is set to BOLibrary.PriceToDefaultMU(prodPriceRecord.Value, unit), but unitPrice subtracts the raw prodPriceRecord.Value. The base price is in the default unit, so the net price should subtract the converted DiscountValue. The devices code has the same pattern in its DiscountType.AbsoluteValue case, subtracting priceLine.Value. It gets the same fix, along with its comment, so both places calculate net prices the same way.

Tests should cover several cases. Two TransferExternalOrders calls at the same time should lead to only one doing the work. The flag should be cleared after an exception, so a later call still runs. With WorkingPathEx equal to WorkingPath, the transfer should still start. Re-importing a line that is already IntegrateSAGE should leave it undeleted while non-integrated duplicates are still deleted. An absolute discount on a product whose unit is not the default should give a net price equal to the base price minus the converted discount.